The laser hazards placed in levels currently do nothing. They draw nothing, never move and never hurt the player, so any stage built around them offers no challenge.

Each laser type should behave as its name says:
- a four-beam and a two-beam laser that rotate, in either direction;
- a single beam that patrols along x or along y and turns back at walls;
- a static single beam, which can be flipped to point up.

Every beam should stop at the first thing it hits. The player should die only when they are the nearest thing on a live beam. The beams, the emitter and the end points should be drawn with sparks.

Right now RaycastLaser is a shell. The constructor ignores its level, position, world, type and isReverse arguments. LoadContent, Update and every per-type update and draw method have empty bodies. DrawLine draws nothing, and IsPlayerClosestToRaycast decides nothing. The class already has the fields for this work: an angle, hit fractions, four per-beam "closest" flags, hitPlayer, a direction and a MoveSpeed. It also has the per-type method names. The behaviour is simply missing. The new Hazard helpers are now available: Blocked for tile tests and Kill for a guarded player death. So I can build the laser on the same rules as the other hazards.

Setup happens in the constructor. I store the inputs and derive the starting direction from isReverse. The beam count is four for type 0, two for type 1 and one otherwise. The starting angle is zero for the y-mover, so its beam points sideways. The reversed static laser (type 4) gets minus a quarter turn, which points up. Everything else points down. LoadContent sets playerString to "player" so that hits can be recognised. Update dispatches on type and then calls Hazard.Kill with isOn && hitPlayer. That keeps the alive check in one place.

Casting is shared by all types. The beams are spread evenly by TwoPi divided by the beam count, starting from angle. Each beam is a ray of length 1400. In the world.RayCast callback I return 1 so the ray is not clipped. The callback order is not guaranteed to be nearest first, so clipping would still leave me tracking the minimum myself. Seeing every fixture and recording both the minimum fraction and the player's own fraction is simpler. The beam's end is the lerp to that minimum. IsPlayerClosestToRaycast then uses the current beam index to set the matching existing flag. It ORs all four flags into hitPlayer. playerFraction starts at 2, above any real fraction, so a beam that misses the player never counts. If the player is hit at all, their fraction is at most the minimum only when nothing is in front of them.

Moving lasers step along their axis by direction times MoveSpeed times elapsed. I test Hazard.Blocked half a tile ahead, and if that point is blocked, the laser flips direction instead of stepping. Using Blocked matches how the other hazards read the tile grid. It also counts above the level as blocked, so the y-mover cannot leave through the top. Rotation adds a fixed 0.01 per update rather than scaling by elapsed. That makes the turn speed depend on frame rate, which is worth keeping in mind. Flags for beams beyond the beam count are never written, so they keep whatever value they start with. That should be false, but it needs a look.

Drawing comes next. DrawLine stretches the blank texture from begin to end with an origin centred on its left edge and the given width. Draw renders the red beams first, then the emitter ball and a ball at each end. Particles trigger a base spark at the centre and a spark effect at each end. The rotating types take the fast base spark. Other parts still need checking. The player's body Tag must equal the string "player", or no beam will ever register the player. The gameplay screen has to update and draw its lasers list and pass its effects to UpdateParticles. I also need to confirm where isOn is set.

Tests should pin down these points:
- the beam count per type, and the starting angles, including the upward reversed static laser;
- a beam ends at the nearest wall;
- a player standing behind a wall survives;
- a player directly in a beam dies once, and only when isOn is set;
- a moving laser reverses at a blocked tile;
- a rotating laser turns the opposite way when reversed.